The recovery screen's view model no longer compiles cleanly. Its observable state (sort order, preview state, disk-gauge figures, copy progress, the unavailable categories and similar) is declared in a part of the class where it conflicts with how the rest of the class now declares it. The outcome-change hook also no longer matches the hook the toolkit generates for the outcome property. The capability types for per-category support have the same placement problem. I want each piece declared exactly once so the app builds, with the screen behaving exactly as it does today.

`RecoverViewModel` is a sealed partial class that relies on the CommunityToolkit source generator. This part of it declares many `[ObservableProperty]` backing fields: `_sort`, `_detailedReport`, `_unavailable`, `_hideDuplicates`, `_tileColumns`, `_tileWideWidth`, `_selectedConversation`, the preview fields (`_previewKind`, `_previewImage`, `_previewMedia`, `_previewIsVideo`, `_previewMessage`, `_canFetchPreview`, `_fetchPreviewText`), the disk-gauge fields (`_driveTotalText`, `_driveUsedText`, `_saveSizeText`, `_freeAfterText`, `_driveUsedFraction`, `_saveFraction`), `_isCopyingSelected` and `_failedCount`. It also holds the hand-written partial hooks such as `OnSelectedTabChanged` and `OnOutcomeChanged`.

The class's state is probably being gathered into another partial file of the same class. If these fields remain here as well, the generator emits each property twice and the build fails. The fix is to delete this block from this file. I will not rename or merge anything. Every binding in the views goes through the generated property names (`Sort`, `PreviewMessage`, `DriveUsedFraction` and the rest), so those names must stay exactly as they are. Before I delete the block I need to confirm that each field I remove exists once in the other partial file, with the same type and nullability: `ConversationThread?`, `ImageSource?`, `Uri?`, and a non-nullable `string` for the text fields. Whatever initializes those non-nullable strings, probably the constructor, has to keep doing so.

`_unavailable` is the field I have to watch most closely. It carries five `NotifyPropertyChangedFor` attributes: `AgentRecoverable`, `HasAgentRecoverable`, `AgentRecoverableText`, `ChatsNeedKey` and `OnlyUnavailable`. If any of those attributes is missing from the remaining declaration, the agent-recoverable banner and the chats-need-key notice stop updating when the unavailable list changes. The compiler would not catch that. So I will compare the attribute lists one by one, not just check that the field exists.

`OnOutcomeChanged` is declared with a `RecoverOutcome?` parameter. The generator derives the hook's parameter type from the backing field, so the field is probably declared as a plain `RecoverOutcome` now. The two signatures then disagree, and the hook either fails to compile or stops binding to the generated one. I will change the parameter to `RecoverOutcome` rather than make the field nullable again. The field's declaration decides nullability, and changing the hook does not alter what callers can store. The body only re-queries whether resume is possible, so its logic does not depend on the parameter's nullability. I still need to check whether the body reads `value` in a way that relied on a null check.

The same housekeeping applies to `SupportLevel` and `CategorySupport`. They currently sit at the top of the capability-matrix file, and they probably belong in their own file. I will move them without changing anything. `IsLimited`, `IsUnavailable` and `IsSupported` must stay as they are, and so must the `ArtifactType`/`RecoverHint` members of the record, because `_unavailable` is typed as `IReadOnlyList<CategorySupport>` and XAML likely binds to those flags. They also need to stay in the `GalteNia.App.ViewModels` namespace so that no `using` directives have to change.

Tests should pin down behaviour, not layout. Setting `Unavailable` should raise change notifications for all five dependent properties. Setting `Outcome` should cause the resume command's can-execute to be queried again. A few representative properties, such as `PreviewMessage`, `FailedCount` and `SaveFraction`, should still raise `PropertyChanged` under their existing names. A clean build with no duplicate-member or partial-method errors is the first check.